Cloning a RadTreeNodeBinding through ICloneable currently keeps only DataMember and Text. Depth, FormatString, the field mappings and the default values all fall back to their defaults. A cloned binding should bind exactly as the original does, so that a copy can be added to a tree's DataBindings and used in place of the original.

Right now ICloneable.Clone creates a new RadTreeNodeBinding and copies only DataMember and Text by hand. The comment in Clone says as much. Because of this, a copy of a binding that sets TextField and Depth 1 loses both settings. Nodes at depth 1 then bind as if no binding applied. Copying each property by hand already failed once, and it would fail again whenever a new property is added. The binding seems to keep its settings in the _viewState bag, so I'll copy every key from _viewState into clone.ViewState. That covers every setting that was actually set. When _viewState is null nothing was ever set, and the clone should stay empty without touching the bag. This is a shallow copy of the values, which should be enough if they are strings and simple values.

The test should build a binding with TextField "Value" and Depth 1. It should add only the clone to treeView.DataBindings, run the load and render stages, and check that the first child node's text is "OneValue". If the clone dropped Depth or TextField, that node would show some other text, so the assertion catches it.